Reading LexemValue, then changing the Lexem text and reading LexemValue again returns the object parsed from the old text. This stale cache makes callers work with a lexem that no longer matches what is stored. LexemValue should always reflect the current Lexem.Value.

Right now LexemValue returns null when Lexem is empty. Otherwise it parses Lexem.Value with XmlHRSerializer.ReadString, but only when the cached lexem field is null. Once something is cached, later edits to Lexem.Value never reach the parser, so callers get the stale object. The empty check comes first, so clearing the text does read as null. But setting new non-empty text brings back the old object. The same pattern sits in a second entity class and needs the same fix.

I want to keep the cache, because parsing on every read would be wasteful. So I'll remember the text that was last parsed in a lexemText field and reparse whenever Lexem.Value differs from it, updating both fields together. The comparison uses string inequality, so identical text set again does not reparse. Tests should cover reading, changing the text, and reading again to get a fresh object. They should also cover that repeated reads with unchanged text return the same instance, and that empty text still gives null.